The scroll-to-value step in the web instruction player still calls the shared scrolling helper with the old argument names. The helper has changed: its scroll limit now applies to each direction separately, and it works with the scrollbar captured during recording. This call site needs to match the new helper, so recorded scroll-to-value steps keep working and keep honouring the user's configured maximum. The stale using directives in this file should also be cleaned up.

Right now the ScrollToValue path calls RuleDrivenPreparation.ScrollToValueAsync with the container, target xpath, target text (empty if null), axis, integrator, token, handleXpath and trackXpath. It then passes verifyDisplayed: true and maxScrolls set to webInstruction.ScrollMaxScrolls, or 30 when that is null. The helper's optional parameters are being renamed. The other caller is moving to maxScrollsPerDirection: 20, and its comment now reads "per direction". Because both arguments here are named, the old names will simply fail to bind. I'll keep them named rather than positional, since several optional parameters follow trackXpath and a positional call could silently land on the wrong one.

I'm replacing verifyDisplayed: true with resolveCapturedScrollbar: true. This call is exactly the one that hands over the recorded handle and track xpaths, so it should ask the helper to resolve them. I still need to check whether the helper does its own displayed check under the new flag. The limit keeps the same fallback of 30, but its meaning changes: it now caps each direction, so the total number of scroll steps can probably go above the configured value. Separately, I'm removing using directives that look unused. Since this is a partial class, I'll build to make sure nothing else in the file relied on them. A test should check two things. First, that ScrollMaxScrolls, or 30 when it is null, reaches the helper as the per-direction limit. Second, that a non-null result logs "[ScrollToValue] Target found after scrolling".